The matrix generator class is hard to read and maintain because of its naming. The generic type parameter is a bare lowercase `a`, so every signature reads as if it returned some unexplained local. The cancellation source is named `cancelogod`. The dominant-column index in the distribution-array generator is called `ab`. One call has stray spaces after `FuncConvert.`. A Russian doc comment has a garbled character in place of the word "и". I want this class cleaned up so the names say what they hold. Behaviour and the public call shape must stay exactly as they are, since callers only supply the type argument.

The class is a generic static factory, `MatrixGenerators<a>`, constrained to `Matrix` with a parameterless constructor. Every public generator returns an instance of that type. Most build it either through `MatrixGenerator`, which fills `InnerArray` from a curried element function, or by starting from `IdentityMatrix` and mutating, while `GenerateMatrixWithImplicitDiagonalDominance` goes through `GenerateMatrixWithDDBasedOnDistributionArray`, which fills `InnerArray` itself. `AsyncMatrixGenerate` wraps a generation function in an F# async workflow. It switches to the thread pool and starts it with continuations and a cancellation token, returning the token source to the caller. None of that logic is in question. The problem is purely legibility.

A type parameter named `a` looks like a variable in every declaration like `a matr = IdentityMatrix(dim)` and `new a()`. The usual C# convention is a `T`-prefixed descriptive name, so I'll rename it to `TMatrix`. For the token source I'll use `tokenSource`, which matches what the comment above it already describes. In the LINQ query inside `GenerateMatrixWithDDBasedOnDistributionArray`, `ab` is the index returned by `Array.IndexOf(str, str[i])`. That is the position that receives the row sum plus the distribution term. `dominantIndex` says that. I'll also remove the stray whitespace in `FuncConvert. FromAction` and repair the "è" in the Russian summary to "и".

I considered renaming more, such as `matrToReturn`, `str` and `em`, or restructuring the curried `FSharpFunc` chains into plain delegates. I'm not doing that here. Those names are at least readable, and `ExtensionMethods.em` lives elsewhere, so renaming it would spread the change beyond this file. Reworking the F# interop would risk behaviour changes in a pass meant to be purely cosmetic. The existing comments about `Random` being reseeded from the clock and about cancellation only being observed between async steps stay as they are. Neither behaviour changes.

Renaming a generic type parameter does not change the type's identity for callers. `MatrixGenerators<SomeMatrix>` binds the same way, and C# has no named type arguments, so call sites are unaffected. The class is marked `[Serializable]`, but it has no instance fields that depend on the parameter name, so serialization should be indifferent. Generic parameter names do appear in reflection metadata and XML doc references like `<typeparamref>`, though. I should grep for any doc comment or reflection code that mentions `a` by name, probably none. The local renames are entirely internal to their methods. `tokenSource` still has to be used consistently in the `StartWithContinuations` call and the `return`. `dominantIndex` has to replace both the `let` binding and the `k ==` comparison, or the query won't compile or will compare against the wrong thing.

Nothing else in the project should need edits, since the public method names and signatures, apart from the parameter spelling, are unchanged. I still want a build of the whole solution to confirm no caller relied on something odd.

For tests, the useful thing is to pin behaviour that a careless rename could break. `IdentityMatrix(n)` should yield ones on the diagonal and zeros elsewhere. `GenerateMatrixWithDDBasedOnDistributionArray` should place the enlarged value in each row at `Array.IndexOf(str, str[i])`. `AsyncMatrixGenerate` should return a token source that, when cancelled before completion, results in only the cancel continuation firing. Calling with a generator that completes normally should invoke exactly the success callback with a `TMatrix` of the requested dimension.